The Save documentation in this configuration class describes marshalling details rather than what the method does, and the local names used when loading HRR record text for the A and B configurations (line2, line3) are confusing. I want the code to read clearly so callers and maintainers know what Save does and how its failures are handled.

Right now the summary on Save(string filename, bool suppresslogmessage) only says that U1 marshalling exposes the result as a one-byte bool to unmanaged callers and that this applies to both overloads. It never says what the method does. I'll replace it with a plain description: it writes the configuration as XML to filename and returns false on any failure, which is logged unless suppresslogmessage is set. I should check that wording against the method body, especially that every failure path really returns false and that logging is actually gated by the flag. The single-argument Save stores the result in a temporary before returning it, so I'll have it return Save(filename, false) directly.

In the HRR loading block, the two copies of sb.ToString() are named line2 and line3, which suggests line numbers rather than the text meant for configA and configB. I'll rename them textA and textB to match firecfgA/firecfgB. Both still get independent copies and are passed to LoadHRRRecordLine as before. Nothing here changes behaviour, so existing tests for Save's return value and for the HRR load should pass unchanged.